A user who was deactivated by an administrator can be turned back on by anyone who calls ActivateUser without a session, which undoes the deactivation. Only users still awaiting activation should be able to activate themselves. Bringing back a deactivated user should need an administrator of that user's organisation or a global administrator.

Today DoActivateUser rejects a user who is already active, then checks the email and goes on. It never looks at who is asking. The service's ActivateUser takes no session at all, so the activation-mail path and an admin reactivation look the same. A deactivated account comes back for any caller who knows its GUID. The open path has to stay for "Requires Activation" users, since they click the mail link with no login. So I won't require a session for every call. Instead, DoActivateUser checks the status first. For any other status it requires request.CurrentUserGuid, which is probably filled in when a session is validated. It also requires either the same OrganisationGuid as the target or HasAdminRole on the caller. That mirrors what DoDeactivateUser asks for. The status comparison ignores case.

The service then validates SessionID only when one is given and requires account-admin rights for it. The service must also run per call, so that Request does not carry one caller's identity into the next call. The existing test that reactivates with no session must now pass the Admin session. A new test should deactivate a user as system, show that a sessionless activation throws, and show that login still fails with "User is not activated."